In the user settings dialog, a new password can be silently lost. If I type and confirm a password, then switch to another tab before clicking OK, the account keeps its old password (or gets none). This happens both when adding and when editing a user. The password should be saved whenever one has been typed, whichever tab is showing when the dialog is applied.

The save paths gate on `textBoxPassword.Visible`. In `ConfigureUser` it helps decide whether a fresh `RSUserConfig` is needed. In the two update blocks it decides whether `user.Password` gets written. In WinForms, `Visible` reads false whenever any parent is hidden. A text box on a tab page that is not selected therefore reports false, even though the user filled it in. So clicking OK from another tab skips the assignment, and the new password never reaches the stored config. What I actually mean is whether the box is in use, not whether it is on screen. `Enabled` does not depend on which tab is selected, so I'll test that instead. I'll also reword the doc comment to say "disabled" and the inline comment to say "enabled". The STARS placeholder check stays as it is, so an untouched box still leaves the password alone.

This only works if whatever currently hides the password box for accounts that shouldn't take a password now disables it instead. That code still needs a look and may need the same switch from Visible to Enabled. The test should add a user "lee" with one password applied from tab 0. It then edits the same user with a new password applied from tab 1. It should assert that the stored `PasswordHash` matches the new password on both servers, and that no dialogs are left or unexpected.